The zone-editing user control is cluttered with casts that do nothing. Every command built there wraps the zone value type in a byte cast, the default collection views are cast to the type they already have, and the page-up zone number gets an int cast it doesn't need. This noise hides the parts of each command that actually differ. I want these redundant conversions gone so the message-building code is easier to read and review. The tool's behaviour must not change: the same commands with the same bytes, and the same filtering of the channel lists.

Right now the control's two setup paths each fetch the default view of `MainWindow.AllRadioModelChannel_List` and `MainWindow.AllBSectionRadioModelChannel_List` through `CollectionViewSource.GetDefaultView`. They then apply `as ICollectionView` to the result. That method already returns `ICollectionView`, so the `as` can never turn a non-null result into null, and it never changes the static type. Dropping it has no effect on how `MyChannel_Listview` and `BsectionChannel_Listview` get their `Filter` or become `ItemsSource`. The existing note that the default view is shared, so setting `Filter` reaches every control bound to the same list, stays accurate and is worth keeping.

The bigger source of noise is in the command chains sent through `MainWindow.MainMainWindow.Send_Command`. Almost every one passes `(byte)WRChipModel.FinalValue.Response.VALUE_TYPE_ZONE` to `SetValueType`. This covers channel add-to-zone, delete-from-zone, zone add and remove, the adjust/jump and page up/down commands, and the zone name command. I plan to pass the constant directly. I am assuming it is already of the type `SetValueType` takes, or is a compile-time constant that converts implicitly, and I still need to confirm that in `FinalValue`. If it turns out to be an enum or a non-const int field, the cast is doing real work and has to stay.

I also need to check whether `SetValueType` has more than one overload. If it does, removing the cast could quietly select a different one, and the bytes on the wire would change without any compiler error. The `(byte)` casts on the `CommandCode_CHL` opcodes are a different case. Those values are probably enum members, so their casts are needed and I leave them alone.

In the page-up handler, the channel number is written as `(int)currentZoneIndex + 1`. That is only redundant if `currentZoneIndex` is already an int, which I believe it is but will confirm at its declaration. If it were a wider or unsigned type, removing the cast could change which `SetChannelNumber` overload is chosen, or stop the code compiling.

I am choosing to remove casts one by one rather than add a helper that builds the common zone message prefix. A helper would also cut the repetition, but it changes structure and call shape across fifteen sites. This task is only about readability, without touching behaviour. The `Thread.Sleep(200)` calls between commands, and the comment noting that they block the UI thread, stay exactly as they are. This is the same kind of tidy-up going on in sibling files: a needless local in a visual-child helper, temporary variables in the frequency text-box check, and redundant int casts and flag locals in a channel-naming window. So the control will match their style.

The first thing to pin down is that everything compiles without new warnings. After that, a test should capture the bytes each zone command produces before and after the change and assert that they are identical. The cases to cover are add-to-zone, delete-from-zone, zone add, zone remove (which carries no channel number), the page-up path with `currentZoneIndex + 1`, and the max-zone path using `StaticValue.ZoneMaxNum`. A second check should confirm that the left list boxes still show the filtered channel lists after either initialisation path runs.